The about text only shows the licence when the executable's file name is exactly 17 characters long. If the program is renamed, it silently drops the EULA and shows only the version line. The licence text in eula.txt next to the executable should appear whatever the executable is called.

Right now the code takes the running module's FileName and chops a fixed 17 characters off the end before appending "eula.txt". That only lands on the containing directory when the file name is exactly 17 characters. A longer name leaves part of it in the path, and a shorter one eats into the directory. Either way the FileStream open fails, the catch swallows it, and only the version line is left. The hard-coded 17 is the whole problem.

I'll subtract the length of Path.GetFileName(appPath) instead, so the cut always ends right after the last separator. The rest of the string handling stays as it is. Path.GetDirectoryName plus Path.Combine would be cleaner, but I'll keep the substring form to stay close to what is there. A missing eula.txt still falls into the catch, and that behaviour is fine. A test should run the executable under names of different lengths and check that the licence text is read each time.